Scene loads started from the live menu (story and the other loading path) finish almost at once in the test host, so the loading image and progress bar hardly show. Loads should take about one second of simulated time, with the bar growing gradually until the level switches.

The menu tests assume a fast load today. After StoryFunc shows loadingImg, running the host for 0.4 seconds is enough for Application.loadedLevel to become 1. In the other test, one Step makes progress positive and scales LoadingBarFG to progress times 1.02. Another 0.3 seconds then lands on level 4. Once the host's async load spreads its progress over roughly a second, both checks fail, so the test timing has to match the new behaviour. Making the tests wait longer on their own would not prove that the load is gradual.

For the story path I run a little past one second (1.02f) to leave room for rounding at the boundary. For the bar test I split the wait into two halves. After the first 0.5 seconds the level must still be 0, and after the second it must be 4. That pins both "not too early" and "done in about a second". Progress is now fractional over time, so the console debug output for Loading.progress should round the percentage instead of truncating it, which avoids values like 29% where 30% is expected. The rest of the host timing code still needs a look to confirm it agrees.